On first start, with no saved window size, the chronometer window does not open at its designed minimum size of 444 x 323. Also, a change made in the options dialog should be applied to the main window once, not over and over. A new user's first window should look right, and options should apply cleanly.

The fields Ch1W and Ch1H fall back to Me.MinimumSize when the registry holds no size. Their own comment explains why that fails: field initializers run after MyBase.New and before InitializeComponent. At that point MinimumSize is still the Form default, not the designer's 444 x 323, so a fresh install opens at the wrong size. I could move the fallback to after InitializeComponent, for example into InitMain. But that would split the defaults away from the other GetSetting fields. It is simpler to use 444 and 323 directly and rewrite the comment to say so. The cost is that the numbers must be kept in step with the designer's MinimumSize by hand.

The options dialog writes each change to mdMain and sets mdMain.SettingsActive. The routine in frmChrono that applies options, which probably runs from Timer4, already resets ChEconoModeChanged at the end. It never resets SettingsActive, so the same settings are probably reapplied on every pass. I'll clear it there as well. Tests should check that a first start with an empty registry gives a window of exactly 444 x 323. They should also check that SettingsActive is back to False once a change has been applied.